The J34 family test assumes a family called "f1" already exists on the server and that the player is its representative. It sets the account's family id to "f1" by hand and then sends accept, rank-change and kick requests for that fixed id. As a result the test depends on whatever family data the server happens to hold and on the player owning that family. The test should make its own family first, so that the player is the representative by construction. That keeps it self-contained and repeatable no matter what else is in the data.

Today the test writes "f1" straight into GameData.Account.fId. It then fetches that family's info into FamilyManager and waits only until GetFamily() is non-null. Every later request is sent against the literal "f1": the refused and accepted FamilyJoinAccept, both FamilyMemberAuthChange calls and the FamilyMemberKick. The asserted member order is { me, other }. The test also checks that promoting "other" to representative makes me an elder. Both expectations only hold if the player is the sole member and the representative of "f1". Nothing in the test sets that up, so it rests on outside data.

I want the test to start by sending a FamilyCreate packet ("Lilies", true, 0, "family_symbol_01"). Its callback records d.newfamily._id both in a local and in GameData.Account.fId, and the test waits until that local is set. The info fetch uses the new id. The wait tightens from "some family is loaded" to "the loaded family's _id equals ours", so stale state from an earlier family cannot satisfy it. The remaining requests use that id too. I could instead have pointed at some other seeded family, but that is the same hidden dependency under a new name. Creating the family is what guarantees the player is its representative. I'll also reword the test's comment to say the player made the family and is therefore the representative.

Creating a family in a test means family state can outlive a session. The account-reset path in GameData, which clears the ranking, avatar URL and similar fields, should also call FamilyManager.LeaveFamily(). That way a fresh login does not see the previous account's family. I still need to check that LeaveFamily is harmless when there is no family. I also need to check that the server side accepts FamilyCreate for a player who has no family yet. Other tests in the suite may need adjusting along with this, since login now passes the notice dialog through a shared helper.

The test should pin down the following. The created family's id is the one FamilyManager loads. A refused join adds nobody, even after a short wait. An accepted join yields exactly [me, other] in member order. Two promotions take "other" to elder and then to representative, and leave me as an elder. A kick removes "other" and leaves memberCnt at 1.